When the login view asks for a reload, the start sequence is rerun on a background task rather than the main thread, even though it rebuilds login UI state. A reload should rerun that sequence on the main thread, the same way a normal appearance does.

The ReloadPage handler already marshals onto the main thread with Device.BeginInvokeOnMainThread and calls StopNfcScanning there. It then passes OnViewAppeared to Task.Factory.StartNew, so the whole start sequence runs on a thread-pool thread. That includes creating the new login model and setting properties the UI binds to. OnViewAppeared is probably async and returns a Task. If so, StartNew only wraps the synchronous part up to its first await, and the returned task is dropped anyway. The detour adds a thread hop and brings back the off-main-thread UI work that BeginInvokeOnMainThread was meant to avoid.

I'll call OnViewAppeared directly inside the main-thread callback and discard its task with `_ =`. This keeps the call non-blocking and makes the fire-and-forget explicit. I won't wrap it in Task.Run, which has the same problem as StartNew. Exceptions from the discarded task stay unobserved, just as they were before. I also need to update the comment so it no longer mentions a separate task.

A test should check that after ReloadPage fires, StopNfcScanning runs before the start sequence, and that the start sequence begins on the main thread.